This part of CharacterController is declared inside the De.InGame namespace, while the rest of the class lives in the global namespace. The parts therefore do not merge into one class, and the nested "<>c" lookup reads a class pointer that is never set. This part should join the global CharacterController so its cached pointers resolve against the real native class.

Right now the file uses a file-scoped namespace De.InGame, so this partial CharacterController is a separate type from the global-namespace part that declares the class handle and member handles. The static constructor of __c calls GetIl2CppNestedType with Il2CppClassPointerStore<global::De.InGame.CharacterController>.NativeClassPtr. The comment above that call already warns that if this lookup fails, every pointer below is resolved against a missing class. That is the failure here: nothing sets the pointer for the De.InGame type, so "<>c" cannot be found.

I'll replace the namespace declaration with a using De.InGame, so UnitController and the other De.InGame types still resolve, and change the lookup to global::CharacterController. I'd rather not move the other part into De.InGame, because P_ApiManager and the other global-namespace types are built around a global CharacterController. I'll also drop the De.Data, De.Save.Logic and Nemo* imports, which this part probably no longer needs. I still need to check that every remaining reference compiles, and that any other CharacterController parts are also global. A test should pin down that __c's NativeClassPtr is non-zero after its static constructor runs, and that "<>9" reads a non-null value.